The login screen's Quit button has no test. It should not end the game right away. It should open the quit-confirmation panel, and only that panel's own Quit should request the engine to stop. Without a test, a regression that skips or breaks the confirmation can go unnoticed.

The test file already boots to login with BootToLogin, drives the UI through Program.Command("click …"), and checks EngineLoop.QuitRequested. An existing test ends by asserting that flag is true, so quitting is partly covered. What is missing is the two-step path from the login screen: clicking LoginBhvr/Quit should only bring up the confirm panel. I want a test that pins both halves. After the first click, the ConfirmQuitPanel's progress bar, reached through BehaviourLocator<ConfirmQuitPanel, ConfirmQuitBhvr>.GetTaskProgressBar(), is active and QuitRequested is still false. After clicking ConfirmQuitBhvr/Quit, QuitRequested is true.

The negative assertion in the middle is the important one. Checking only the final state would pass even if the login Quit quit on its own. I reuse the existing command path rather than calling behaviours directly, so the test exercises the same click routing a user goes through. No production code changes for this.